The ViperProject module registers ViperApplication but never registers the Viper adapter. The registration was left commented out because the Natrix adapter was not built yet. That adapter now exists, so the module should register it and IViperAdapter can be resolved from the container.

In RegisterTypes the module registers ViperApplication as a singleton so that the shell adapter shares one instance. The line that maps IViperAdapter to ViperAdapter is commented out, with a note that the 073 NatrixAdapter was not built yet ([B5]). The result is that anything asking the container for IViperAdapter gets no mapping. The adapter assembly is available now, so I can enable the registration and import Drarelix.Viper.NatrixAdapter and its Api namespace, where ViperAdapter and IViperAdapter probably live.

I'm keeping the registration transient, as the existing comment describes, and not making it a singleton. Each resolve gets a fresh adapter, and the state that has to be shared stays in the singleton ViperApplication. The project still needs to reference the NatrixAdapter assembly, and that reference needs a check. A test should resolve IViperAdapter from the container, get a ViperAdapter, and get distinct instances across two resolves.